When a SQL Server query result opens in the data editor, some columns do not get the editors they should. A datetime column whose scale includes milliseconds does not get the date-and-time editor showing milliseconds. An nvarchar(max) column is not treated as a large text value, so it lacks the LOB text editor. A decimal column does not get the number editor. Users lose precision on screen and cannot comfortably edit long text. Each column's editor should follow its type, size and scale as the query reports them. Ordinary short strings should stay plain.

In the data editor's setup, the code reads the schema and sets the table's read-only flag, then calls CreateCustomEditors before the loop that reads each column's "Editor" extended property. Editors are picked from the column's size among other things, but no step before that call copies the schema's ColumnSize onto the DataTable's columns. The size is probably still unset when the editor is chosen, so an nvarchar(max) column looks like any other string and never reaches the Clob kinds. The fix is to copy the sizes onto the columns with MiscUtils.SetColumnSizes, only when schema is not null, and to do it before CreateCustomEditors. After that step the "size" property holds what the query reported.

The factory that turns a RepositoryEditorType into a repository item is also missing two kinds. It handles DateTime but not DateTimeWithMilliSeconds, and it handles Float but not Number. I don't want a new editor class for milliseconds. RepositoryItemDateTimeEdit already has a PrecisionOverride, and the code that calls the factory sets the precision from the column's scale. So DateTimeWithMilliSeconds can share the DateTime case with the same format option names. Number can share the Float case with RepositoryItemNumberEdit, which reads "FloatFormat". Its round-trip display applies only to float and double types, so a decimal column keeps its own display. A comment should say this, because the shared option name looks wrong at first sight.

The existing test can't catch any of this. Its table has only an int Id and a string Name. SqlServerSchema takes a bare list of SqlDbType values and, of the type information, writes only DataTypeName and ProviderType. It never writes ColumnSize or NumericScale, so the schema cannot tell nvarchar(50) from nvarchar(max). I'll change the helper to take pairs of type and size and write ColumnSize from the pair. For DateTime it also sets NumericScale to 3, so the date column's scale is in milliseconds. The helper still fills the base schema, table and column names as it does now.

The table grows to Id int, Name nvarchar(50), Published datetime, Price decimal and Notes nvarchar(max). The int gets size 4, nvarchar(max) gets int.MaxValue, and the decimal gets 17. Edge cases go into the rows: one Published value has a nonzero millisecond part, one is DBNull, and one Price is 0m. The grid must still load three rows with these values. The setup code is now long: it grants the DataEditorModule feature, reloads the options, starts the module, builds the connection and table, and creates the editor through IDataViewService. I'll move it into a private OpenCustomers helper that returns the editor and hands back the rows. The test method then reads as assertions, and its summary can drop the setup story, which moves to the helper's summary. The program edition still lacks the data editor feature, so the helper grants it.

The test should pin three things. Published gets a RepositoryItemDateTimeEdit whose PrecisionOverride is 3. Notes gets a RepositoryItemClobEdit. Name, an nvarchar(50), gets no ColumnEdit at all, so the size step doesn't turn every string into a LOB. I'll leave Price unasserted for now. Whether decimal resolves to Number depends on mapping code I still need to check, and the test shouldn't claim more than I've confirmed.

The rest of the test keeps its current flow: the quick filter on the focused Id, the cell edit, NewRow, DeleteRow, and the refresh against an unreachable server reporting to the error list. The extra columns shouldn't affect those steps. Still, the new row and the edited cell now have more columns, so I'll watch that nothing there relied on the table having two columns. The test needs System for DateTime and DBNull, and Devart.Shell.Controls for the repository item types.